Several test classes each carry their own copy of the same helper, which waits for stubs/Visualizador to log opened documents in visualizador.log and then returns them. The copies have drifted a little: one has no default count, and the comment styles differ. I want one shared helper that every test class calls, so the wait and timeout logic lives in one place.

In RelatorioClientesTest, the private shared Abertos polls Dados.Pasta & "visualizador.log" every 100 ms through Caixas.Esperar. It stops once the file exists and holds at least quantos lines, or once 10 seconds have passed. It then returns the lines, or an empty array if the file never appeared. RetiraTests, ComprasTests and GeradorRelatorioTests have the same body. RecebimentosTests has it too, except quantos has no default. Every copy reads the log under Dados.Pasta, so Dados, which already owns Pasta, is the natural home for a single shared Abertos.

Making a shared base class would be the other option. But these classes already call Dados for fixtures, and a static helper there adds no inheritance. The shared version needs the optional quantos defaulting to 1 so both styles of call compile, with Dados.Abertos() for most and Dados.Abertos(1) in Recebimentos. It also needs the same 10-second limit and the same empty-array fallback. Each call site then just becomes Dados.Abertos. The existing assertions, that exactly one document is opened and its path ends as expected, should still pass unchanged.